The score roll only animates the first time. Once that first roll has played, later RollAnim calls do not move the label to the new score. If a roll is requested while one is still running, the label should jump to that roll's target and then roll on to the new score.

In Awake I build one DOTween sequence with auto-kill off, and every RollAnim appends its tween to that sequence. The comment there assumes the kept sequence can keep taking appends, but a sequence takes no appends once it has started. After the first roll, later appends never play, so the label stays stuck. The usual alternative is to keep one sequence and restart it, but that does not help when the appends themselves are refused. So each RollAnim should start a fresh sequence. Before that, I kill the old one with complete set to true. That finishes an in-flight roll first, so its final value lands on the label before the new roll reads its starting score. Auto-kill stays off so a finished sequence remains safe to Kill on the next call. I also update the Awake comment to match.

A test should start a roll to 90 and, partway through, start a roll to 10. At the moment of the second call the label should read "90". Midway after that it should read a value strictly between the two scores, and once enough time has passed it should read "10". The test should also check that no errors were logged.